The dungeon tests check that taking the stairs raises the player's depth, but nothing checks what the player meets down there. The tests should confirm that three floors down a forced encounter spawns a party of three orcs on the player's square, all following the same leader.

The existing test enters the dungeon, clicks the toolbar's second button and asserts that player.depth becomes 2. After that it goes straight on to starvation. Encounter generation is never checked, so a broken orc party (wrong size, wrong depth, or members that do not share a leader) would pass unnoticed. I set player.depth to 3 and temporarily swap App.rand for Play.Fixed(0.99) so that Game.checkBattle() reliably returns true. I restore the real generator in a finally block so later steps and other tests keep normal randomness.

To find the spawned party I scan Character.data by index up to len. I skip null slots and keep characters of the orc tribe that stand on the player's point at depth 3. I assert there are exactly three of them and that every one has the same reader as the first, which is the follow-the-leader property. Filtering on point and depth probably keeps any orcs left over from earlier steps out of the count. The only change outside the test body is the System.Linq import.